Several project-management flows have no automated coverage: saving a project description, inviting a member by phone, an admin editing a member from the member list, and calling or opening a person from the members tab. Each should be pinned end to end against the server state. The description page also runs its component initialization twice in its constructor, which should not happen. We want a description over 300 characters to be refused with a toast, a valid one to be saved, and the other three flows to land on the right pages and store the right data.

The description page's constructor calls InitializeComponent, hides the navigation bar, builds its ProjectDescEditEventArgs from the incoming description, and then calls InitializeComponent a second time before creating the txtDesc editor. The second call is redundant. At best it repeats work. At worst it probably rebuilds whatever the markup defines after the constructor has started setting things up. I will drop it, so initialization happens once, before the navigation bar and the args are set. Since I am changing that page, I want a test that walks through it.

The first test creates an owned project and switches to it. It opens the management page, then the description page, and types 301 copies of a single character. The page must be on top, and tapping 设置 must then produce the toast "简介内容不能超过300字". Typing 古装戏 and tapping 设置 and then 完成 must return to projectSwitch.html. The test then reads the project from the server's "projects" state and checks that descscription holds exactly 古装戏. The field name's spelling is unclear, but it is what the model uses, so I match it. The 301-character case sits just past the limit and pins the upper bound.

The second test covers inviting by phone. Tapping 完成 on addMember.html with nothing filled in must raise the alert "提示 | 请输入姓名". After confirming it, I set the name 场务 and the phone 13400000099, plus one job category given as JSON. Tapping 完成 must report 邀请成功. The phone number belongs to no account, so the stored project_member should carry that phone, the name 场务, and user_id 0. That check pins how invitations to unregistered numbers are stored.

The third test covers an admin editing a member. A second account joins the project with Server.Join. From the member list, after loaddata runs, the memberAdmini message must open a sheet with 管理编辑 / 发通知 / 取消. Choosing 管理编辑 opens MemberEdit.html. I change the name to 道具师, turn on admin, turn on phone hiding, and tap 完成. The app must return to ProjectMember.html. The stored member, found by the id Join returned, must hold that name, ProjectMemberRole.管理员, and hide_phone_num set to true. Checking all three fields together catches a save that applies only some of the edits.

The fourth test covers the members tab on the logged-in home screen. Once the joined member's name shows up, call_user carrying the JSON payload of userId, projectId and phoneNum must dial the phone number. person_info with the user id must open PersonalInfo.html and load data starting with that user_id. On that page, call_user with just the bare id must also dial. This pins that both call_user payload shapes still work. Tapping 编辑 must reach MemberEdit.html.

Each test uses its own phone numbers and project names. That keeps the tests independent in the shared server state, and the Single lookups stay unambiguous. The Pause calls before navigation sends follow the pattern the existing tests already use. Apart from removing the duplicate initialization, I expect no production code to change. If any of these expectations fails, the failure is a real gap in the app, and the test should not be loosened to hide it.